The battle code is full of explicit `(int)` casts on values that are already used as plain integer indices, such as `app.scr_flg[140]` and `app.btl_act_que_tbl[0]`. They make the long index expressions harder to read and suggest a type conversion that isn't really happening. I want the redundant casts gone from the enemy difficulty scaling and the action-start-time setup, as part of a wider cleanup across the battle files. Gameplay must not change at all: enemy stats per difficulty and turn order must come out exactly as they do now.

When an enemy is set up, its HP, attack, defense, magic attack, magic defense and agility percentages come from `emy_nanido_per_tbl`. The index is the monster's low byte from `monster_dat_tbl[idx][0]` (or -1 when that value is negative), the difficulty from `app.scr_flg[140]`, and a column from 0 to 5. Each of the six lookups wraps the difficulty in `(int)`. Later, `app.btl_act_stn_time` is set from the average of the agility of the first and last entries in `btl_act_que_tbl`, and both of those indices carry an `(int)` as well. Other battle files are getting the same treatment, for example the column 6 and 7 lookups into the same table and the `btl_chr_img_no[(int)idx]` accesses.

These casts only make sense if the source values are wider or unsigned types. The code elsewhere already uses `app.btl_act_que_tbl[0]` directly, for instance as an argument in `ply_charge(app, app.btl_act_que_tbl[0], 2)` and as an index inside `scr_hensu[514 + scr_hensu[269 + app.btl_act_que_tbl[0]]]`. So the queue table is probably already int-typed, and `scr_flg` probably is too. Before I remove anything, I still need to check both declarations. C# also accepts uint and long as array indices, so a build that compiles is not proof that nothing changed. If either were unsigned or 64-bit, dropping the cast could change how an out-of-range value behaves.

I'm keeping this pass mechanical: I delete casts at the sites I touch and change nothing else. The difficulty lookups all change together so the six lines stay uniform. In the `btl_act_stn_time` expression I only touch the first index for now. The `(int)` on the last-entry index and the one in `game_lv_late[(int)(app.scr_flg[140])]` are harmless and can go in a later sweep. Changing operand types or reworking the averaging is out of scope. The `(short)` narrowing on the result stays exactly as it is.

The edge cases are the ones the casts might have been hiding. One is the -1 first index when the monster byte is negative, which does not depend on the removed cast. Another is a difficulty value outside the table bounds, where an exception should occur either way if the type really is int.

A test should build enemies at each difficulty value and check that all the stat percentages match what the current code gives. It should also run an action queue with several characters and check that `btl_act_stn_time` is unchanged. Beyond that, the build succeeding with identical behavior is the real acceptance criterion.